The achievements manager keeps its own session kill counter next to the per-run kill tracking in the run save data, so there are two sources for the same number that can drift apart. Kill counts should come from a single place, the run save data.

Right now, the kill handler in AchievementsManager bumps a private counter, m_iEnemiesKilledThisSession, on every kill that passes the early-return guard. It then calls DataManager.SaveDataRun.addEnemyKilled when a run save exists. The counter is exposed through EnemiesKilledThisSession. So the same kill is recorded twice, and the two figures can disagree. The save data is only updated when SaveDataRun isn't null, while the counter goes up regardless, and they also probably reset at different times. The run save is the one that persists and that the kill achievements already have access to, so I'm keeping that and dropping the session counter and its property outright rather than trying to keep the two in sync.

Removing the public getter will break any caller that reads EnemiesKilledThisSession. I still need to find those callers, most likely UI or end-of-run summary code, and point them at the run save data's kill count. A test should check that one kill increases the run save's count by exactly one. It should also check that a kill with no active SaveDataRun throws nothing.